The tribe tab items broadcast their tab index through `MsgType.ChangeTab` by casting `UIWnd_Tribe.Tab`, a type nested inside the tribe window. This ties every tab item to the window class. The tab identity should be defined independently, so that tab items and listeners can share it without depending on the window, and each tab should report the same index as before.

Right now `InitUI` in `TribeTabItemMyTribe` broadcasts `MsgType.ChangeTab` with `(int)UIWnd_Tribe.Tab.MyTribe`, and so does the path that sets `m_needStarNum`. The Search, Tribes and MyRequest items do the same with their own `UIWnd_Tribe.Tab` members. Every tab item is therefore coupled to the window type just to name an integer. I'm moving the tabs into a standalone `TribeTab` enum and pointing every broadcast at it. Some names change along the way: `Request` becomes `MyRequest` and `Tribes` becomes `Tribe`, while `MyTribe` and `Search` keep their names.

The payload is an int, so what matters is that the ordinal of each `TribeTab` member matches the old `UIWnd_Tribe.Tab` value. If it doesn't, listeners will highlight the wrong tab. The window's `ChangeTab` handler and any other users of `UIWnd_Tribe.Tab` probably need to switch to `TribeTab` too, and I still need to check them. A test should broadcast each tab and check that the window selects the matching tab.